The cutting board still offers to cut tomato, carrot and onion, using plate item types. Potato and chicken cannot be cut at all, and the cut output does not match what the fryer, pizza and soup stations expect. The board should cut tomato, potato and chicken into the cut forms those stations accept.

Today SubmitCutOrders registers three CutFood orders. Each maps a Plate…Item type to its Plate…CutItem counterpart, for tomato, carrot and onion. The stations downstream key on a different set: Board, MakePizza, StartFryer, StartChicken and StartTomatoSoup currently match plain Tomatoe, Patatoe and Chicken. So what the board produces probably never satisfies their preconditions. Carrot and onion probably have no consumer at all. The item types are being regrouped so that whole and cut ingredients live under CarrieableItemType.Ingredients. Those consumers are moving to CutTomatoe, CutPatatoe and CutChicken. The board has to emit exactly those.

I keep the one-order-per-ingredient shape and the same CutFood(this, from, to) call with false. I only change the pairs to Tomatoe→CutTomatoe, Patatoe→CutPatatoe and Chicken→CutChicken, and I drop carrot and onion. Any remaining references to the old plate vegetable types elsewhere still need a look. A test should check that cutting each whole ingredient yields the matching cut type. It should also check that StartFryer, StartChicken, MakePizza and StartTomatoSoup accept that result, and that the Board visual shows the right piece.